The inventory tests only check that a synapse is present, so they would still pass if an item went missing whenever the starting build already holds the same synapse. The tutorial skip test should check that the tutorial's synapses are actually granted, including a duplicate Strike I.

Right now the skip test collects the data ids in synapseInventory and calls Assert.Contains for Aerial, Strike I, Duo-oscillation, Shuddering and Blunt I. The starting build probably already includes a Strike I, so Contains passes whether or not the tutorial adds its own. The test cannot tell "granted" from "already there". Counting fixes that. I expect two Strike I (the starting one plus the tutorial's) and exactly one of each of the others. An exact count also catches a synapse being granted twice.

I am hardcoding the counts here instead of taking a snapshot before the skip. The state is fixed at that point, so the numbers are known. A short comment will say why Strike I is 2. The shop tests have the same weakness for Form_Touch and Steady. There I record the count before the purchase and assert one more afterwards, because their starting inventory is less fixed.